Saving store settings fails whenever any of the text settings is empty in the database. This covers the Amazon keys, the bonus points plan, the condition labels and descriptions, email, gift card, Ingram and LeadsOnline values. The save just returns false, so a store that never filled in one of these fields cannot save anything. Separately, when the expanded cost markup setting has never been stored, the cost markup percentage loads as -1 and ignores the value in the main setup record. Saving should succeed with empty text settings, and a missing markup key should fall back to the setup value.

Today `SaveOrUpdate` stages every setting on the context and calls `SaveChanges` at the end, all inside a try that returns false on any exception. Most string-typed settings go through `ToString()` before reaching `SaveOrUpdateExpanded`. These include `AmazonAccessKeyID`, `BonusPointsStyle`, the `ConditionLabel` and `ConditionDesc` entries, `EmailCouponText`, `EmailFrom`, `EmailPassword`, `DefaultGiftCredit`, `GiftMethod`, the Ingram credentials and the LeadsOnline password and store ID. `LoadExpandedString` returns "" for a missing key but returns null when the stored value is null. Calling `ToString()` on that null throws, and the whole save turns into false. The existing comments even describe this as the behaviour. Other strings such as `RepairDisclaimer`, `EmailPort`, `EmailServer`, `EmailUsername`, `IngramIP` and `LeadsOnlineUsername` are already passed directly, and the comment says `SaveOrUpdateExpanded` accepts null for them.

The fix for the save side is to stop calling `ToString()` on values that are already strings and pass them straight through, as the working fields already do. I could coalesce null to "" instead. But that would quietly turn a stored null into an empty string on the next save. Passing the value through keeps whatever was loaded, and it probably round-trips null unchanged. I still need to confirm that `SaveOrUpdateExpanded` really handles null cleanly for every key, and that nothing downstream depends on it never being null. The `ToString()` calls on bools, numbers and other value types stay as they are, because those cannot be null. The negated `DefaultUsed` write is untouched.

The load side has a related problem. `PricebyCostPercent` is first set from `setup.CostMarkUpPerc`, or 0 when that is null. Later it is unconditionally overwritten by `LoadExpandedDouble("CostMarkup")`, which per the comment gives -1 when the key is missing or unparsable. A store whose expanded table lacks the key therefore gets -1 even though the setup record has a real value. I plan to guard the overwrite with a `db.Setup_Expanded.Any` check on `Parameter` equal to "CostMarkup", so the setup value survives when the key is absent. I don't want to change the -1 fallback inside `LoadExpandedDouble` itself, since it is shared and other keys may rely on it. The extra existence query costs one round trip on load, which is acceptable for a settings load. An existing but unparsable key still yields -1. I am deliberately leaving that unchanged for now, and the comment should say so precisely.

Comments need to follow the code. These are the note near the initial `PricebyCostPercent` assignment, the header comment in `SaveOrUpdate` that mentions `ToString` on null fields, the comment above the AWS writes, and the summary on `LoadExpandedString`, which warns that callers calling `ToString` make the save fail. Once nothing does that, the warning is misleading.

Two edge cases matter. Changes staged before any other failure still stay pending on the context, so removing this failure source doesn't change that behaviour elsewhere. Individual `ConditionLabel` or `ConditionDesc` elements can be null even when the arrays exist, and those are now covered too. If the arrays themselves were null, indexing would still throw, and that is outside this change.

Tests should pin down three things. First, a settings object whose string fields were loaded as null saves successfully and returns true. Second, with the "CostMarkup" key missing, `PricebyCostPercent` equals the setup's `CostMarkUpPerc`, or 0 when that is null. Third, with the key present and valid its value wins, and an unparsable value still gives -1.